The home-screen tests for friends, lines and the alliance click buttons under MainPanel/BottomFunctionModel/SecondPage. That page only appears after its page button is pressed, and only for a role above level 4. A fresh test role is below that, so these tests cannot reach the buttons. The tests need a dependable way to bring up the second page.

Today the helpers log in and then click FriendBtn, or the union button, straight away. Nothing opens the second page first, so the path does not resolve and the clicks cannot succeed. The page button only works for a role above level 4. I'd rather not level a fresh test role through play or change the game's gating for tests. Instead, I can raise the level the same way the client already learns of it: I build an UpdateLeagueData carrying a LeagueLevel entry and feed it to CPlayerDataManger's ROOTLEAGUE_SC_MAIN_CHANGE_INFO. I set it to 5, click PagBtn, then restore the level I read from AttributeData.Level, so later checks see the real level.

If SecondPage is already present, clicking PagBtn again would probably flip back to the first page, so I return early in that case. Each caller (the two friend tests and the alliance test) has to call this after LogIn and before its click. A test should show that FriendBtn and the union button become clickable on a low-level role, and that the role's level is the original one afterwards.